The status lines the example program prints for the garage and the race are hard to check from a test that runs the game and reads its output. Values are free-form text mixed with labels and separators, and several contain spaces: vector positions, colours, and "(muted)". A test cannot pull out a single value such as the current map, the camera or the player's x position without fragile string matching. Every value a test may want should appear as a name=value token with no spaces in the value, on a line that starts with its label. The information shown should stay about the same.

At present the garage line reads like "garage: car NAME COLOUR; map ID TYPE; music ... ; sound ...", and the race line packs state, speed, gear, the full position Vector3, nitro, camera, the police offset as a Vector3 and the audio text together. The traffic line lists each car's offset as a Vector3. The only separators are spaces and semicolons, so there is no reliable way to read one field. The test harness I am writing to go with this finds a value by matching the line label and a colon, then any text and a space, then the name and "=", and takes the value up to the next whitespace. Every value I want tests to read has to fit that pattern.

So I rebuild the lines around tokens. The audio part becomes " music=… sound=…" with a bare " muted" flag at the end instead of "(muted)", and it begins with a space so it can be appended directly to either line. The garage line gets car=, map= and mode=. The body colour's ToString contains spaces, so I keep it but put it last as "colour …" without an "=", since no test should try to parse it. The race line gets state=, then x= and z= formatted "F2" instead of the whole Vector3, nitro= formatted "F1", camera=, and police= as the z distance only. I drop speed and gear. Traffic becomes x/dz pairs, one per car.

Edge cases: car and clip names could contain spaces, which would cut the value short. That is probably acceptable for the example's assets, but I should check them. Numeric formatting depends on the current culture, so the decimal separator is worth a look if tests compare numbers. When no police car is shown, police= prints "none".

Tests should pin down that map= and mode= read back after choosing a map in the garage, that camera= changes when the view is switched, that x changes when the player changes lane, that nitro= reflects use, and that muted appears only when sound is muted in settings. Any existing output comparisons that rely on the old wording need updating.